The debug drawing for the circular obstacle entity casts the obstacle three times, each through `IObstacle` and then `CircularObstacle`, which makes the line hard to read. It should draw exactly the same green circle with simpler, clearer casts, matching similar cleanup elsewhere.

Right now `DebugDraw` calls `renderer.AddCircle` with the center X, center Y and radius, fetching each one through `((CircularObstacle)(((IObstacle)Obstacle)))`. The cast to `IObstacle` in the middle adds nothing. Converting `Obstacle` directly to `CircularObstacle` should give the same object, because a reference cast does not change what it points to. I'll drop the interface hop and cast `Obstacle` straight to `CircularObstacle`. I still need to confirm that the compiler accepts a direct cast from the declared type of `Obstacle`. If `Obstacle` is declared as something unrelated to `CircularObstacle` with no explicit conversion, the intermediate cast would have been needed.

I'm keeping the three separate casts and not introducing a local variable. That keeps the change minimal and the call itself is untouched: 32 segments, `Color.Green`, and the `_vehicle` avoidance-vector drawing below it stay the same. The same kind of cast removal applies to the bacteria `Position` and the spark material `Clone` call in other files. Behaviour doesn't change, so building the project is the main check, plus a quick visual look at the debug circle.